In the log-file check, a local named `byWriteTime` suggests the log files are sorted by last write time, but they are not. The name misleads anyone reading or changing the time-window filter. The code should say plainly what it does, with no change in behaviour.

Right now the code assigns the `files` array to `byWriteTime` and filters that same array. The filter keeps files whose `LastWriteTime` is at or after `run.LogWindowStart` and at or before `run.LogWindowEnd.AddMinutes(10)`. The result goes into `eligibleLogs`, whose length becomes `run.LogFilesInWindow`. Nothing ever orders by write time, so the alias is only the same array under a name that promises sorting. Someone could easily assume later code depends on that order.

I could add an `OrderBy(LastWriteTime)` so the name becomes true. That would change behaviour on no evidence that order is needed, so I'll drop the alias and filter `files` directly. Before deleting it, I still need to check that nothing further down uses `byWriteTime`. This belongs with other small readability fixes, such as an unneeded `(object)` cast in another message builder. A test should confirm that `LogFilesInWindow` counts the same files as before, including files exactly on `LogWindowStart` and exactly ten minutes after `LogWindowEnd`.